In the panel that announces a new app version, the Update Now, Remind Later and Set Reminder buttons do not act on a click. Each button should run its action when released, matching the fix being applied to the other panels and screens.

The constructor stores `_callback`, calls `InitializeComponent`, and fills in the version, release date and changelog text. Nothing in it connects `UpdateNowBtn`, `RemindLaterBtn` or `SetReminderBtn` to `UpdateNow_Click`, `RemindLater_Click` or `SetReminder_Click`. The other screens have the same gap, so the buttons are probably custom elements that only raise `MouseUp`. Their handlers take no arguments, so I wire each one to `MouseUp` with a small lambda that drops the sender and event args. This keeps the handler signatures as they are. The subscriptions have to come after `InitializeComponent`, because the named elements are null before it runs.

I still need to check the markup for each button. If it already attaches a handler, the action would fire twice, and for Update Now that could start two updates. `MouseUp` also fires when a press starts elsewhere and is released over the button, which I accept for now. A test should raise `MouseUp` on each of the three buttons and confirm that the matching action runs exactly once.